The average speed and recorded size on a laneblock track come out too low. Sightings made before the track reaches its minimum number of sightings still count in the divisor, but they add nothing to the sum, so early averages are dragged toward zero. That skews size classification and speed reporting. The averages should cover only the sightings that actually contributed a value.

Today the running means for AvgSpeedMps and AvgRecordedSize divide by _seen. _seen counts every sighting, including those before MinimumSightings, when nothing is added to the sum. Take a track first counted at its third sighting: its average becomes speed/3 instead of speed. The same thing happens to the size, and that size then picks the first matching MinSize/MaxSize band, so a large vehicle can be put in a smaller class. I'll add a separate counter, _sampled, and increment it right where the track becomes countable, before the averages are updated. Both means then divide by _sampled, so the first sample gives exactly that sample's value. I prefer this to seeding the averages or subtracting the minimum from _seen, because it stays correct whatever the threshold is and leaves _seen alone for the counting logic. I'll rewrite the worked-example comment to match.

The existing test fed the lorry a size of 30. It probably only landed in its band because of the deflated average. With honest averages I expect that value to fall outside, so it becomes 10 on both lorry sightings. A test should check that the lane classification still holds and that the averages equal the plain mean of the counted sightings.